Two places that read stored settings back with BinaryFormatter each carry their own copy of the rule for which types may be loaded: the web shop excluded-clients list and the discount-card quick menu. Both should follow one shared rule so they cannot drift apart.

Today MainFrm sets a private nested ExcludedClientsBinder when it reads WebShopExcludedClients. The booking form sets its own private RabattkartenQuickMenueBinder when it reads CRabattkartenQuickMenue. That second binder resolves the type by name and accepts arrays and generic arguments only if their parts pass too. It accepts anything from the assembly of CRabattkartenQuickMenue. From the core library it takes only primitives, enums, string, decimal, DateTime, Guid, TimeSpan and System.Collections.Generic types, and it throws SerializationException otherwise. Keeping two copies of this invites them to diverge.

I'll make the MainFrm binder internal and give it a name that says what it allows. The booking form then uses MainFrm.ProgramTypesBinder, and its own copy goes away. Moving the binder into a separate file would also work, but widening the existing nested class is the smaller step. I still need to confirm that the MainFrm binder allows everything the quick-menu binder did, especially types from the assembly of CRabattkartenQuickMenue. I also need to look for any other references to the old names. A test should show that both stored objects still load, and that a type outside the allowed set still throws.